In the level editor, a block that has just been placed does not settle back in its grid cell. It ends up one unit below where it belongs, so holding and dragging it afterward does not move it as it should. Placed blocks must finish exactly in their cell so they can be picked up and moved.

The pop-in animation in CustomAnimations.PopAppear fades the object out and jumps it one unit down with a zero-length LeanTween.move. It then tweens back to go.transform.position. The comment claims that position is read before the zero-length move applies, but the move has already applied by then. So the target is the lowered spot, and the block rests one unit below its cell. The hold-to-move gesture probably looks the block up from its resting transform, so the move misses.

The fix is to capture the position in a local before any tween runs and to use it as the spring-back target. I will also correct the comment. That is simpler than reordering the tweens or adding Vector3.up back in.

The editor test should place "6 Block_NoGo" at (3, 3) and step the engine long enough for the tweens to finish. It should then assert that the object sits at (3, 3). After that it should hold and drag the block to (3, 5) and check that (3, 3) is empty, that the key is now at (3, 5), and that no errors were logged.